The internal accessors for three boolean flags on `Engine.Resources.IdeNode` have names that do not match the fields they touch. The byte at offset 1644 holds the lighting flag, 1652 holds culling, and 1653 holds depth write. The accessors call them depth-write, lit and two-sided. Anyone reading or extending the interop layer is misled and could easily wire a flag to the wrong field. Each accessor should be named for what its offset actually controls. The stored data and the current behaviour of the adapter properties must stay the same.

`Module1` has get/set pairs that read and write single bytes at fixed offsets into an `IdeNode`. `GetIsDepthWrite` and `SetIsDepthWrite` use offset 1644. `GetIsLit` and `SetIsLit` use 1652. `GetIsTwoSided` and `SetIsTwoSided` use 1653. The offsets and the U1 marshalling are right. Only the labels are wrong: 1644 is the enable-light flag, 1652 is culling, and 1653 is depth write. Because depth write appears under two different names at two offsets, the mismatch is easy to perpetuate.

I am renaming the accessors to `GetEnableLight`/`SetEnableLight`, `GetCulling`/`SetCulling` and `GetDepthWrite`/`SetDepthWrite`. Offsets, casts and marshalling attributes stay as they are. Moving offsets under the old names would be another fix, but it would change which byte each existing caller touches, and that is not what I want. Renaming keeps every byte access identical.

The adapter in `Fenvarex.Bm3.SdkAdapter` calls these accessors from three property getters and setters. I will point each call at the new name for the same offset, so each property still reaches the same byte as before. Deleting the old names means any other caller still using them fails to compile. That is useful, but I should still search the project for other uses.

I am also renaming the culling accessor at 1652 from `IsLit`, not from `IsTwoSided`. Because of that, I need to check whether anything elsewhere treats that byte as "two-sided", which would mean the inverse of culling.

A test should set each adapter property and check that only the expected byte flips: 1644, 1652 or 1653. It should also read each byte back through its getter, to pin the offset-to-name mapping.